BundleInfo exposes its IBundleDecryptor through a property called Encryptor, even though it only decrypts bundle bytes before loading. The misleading name confuses callers and reviewers. Rename the property to Decryptor and update every use so that loading behaves exactly as before.

The property is typed IBundleDecryptor and backed by bundleDecryptor, but it is named Encryptor. In the async load path, the loader calls bundleInfo.Encryptor.Decrypt(bytes) before AssetBundle.LoadFromMemoryAsync, so the CRC check runs against the decrypted data. The synchronous path does the same before AssetBundle.LoadFromMemory. Reading "Encryptor.Decrypt" suggests the wrong direction. I am only renaming the property and keeping a single decryptor. I am not adding a separate encryptor, because this runtime code never encrypts anything.

After renaming the property on BundleInfo to Decryptor, I update both call sites in the loader. The null checks stay as they are, so bundles without a decryptor still load their raw bytes. Any other reference to Encryptor elsewhere in the project, such as editor or build tooling, probably still needs a search, since the old name will no longer compile. A test should load an encrypted bundle through both the sync and async paths and confirm that the CRC still validates. It should also confirm that a bundle with a null decryptor loads unchanged.